The charting module code is being moved off the old SDK onto the core types. It still reads field values by calling ValueAs<T>() on FieldValue, and the core FieldValue has no such method. We need that call to work with the same results as before, so the charting code builds and behaves as it did. A bad or unreadable value must give NaN for numbers and "--" or null for text, not an exception.

The core FieldValue already has a bad_String marker ("--"), an IsBad check, and a try-style string reader whose failure is reported by comparing against bad_String. The charting code calls ValueAs<double>() and ValueAs<string>() in many places, such as volume, the ZDMR/ZDMC/BDMR/BDMC values, and date_time strings parsed with "yyyyMMdd". So the simplest fix is to give FieldValue a generic ValueAs<T> that follows the old SDK's rules. Rewriting every call site to use the existing try-readers would take more work and risk changing behaviour.

My rules are these. If the value is already a T, I return it as is. A bad value gives NaN for double and bad_String for string, and for any other target it throws InvalidCastException. A string going to double goes through TryParse, and a parse failure gives NaN. Nullable targets convert to their underlying type. Anything else goes through Convert.ChangeType with the invariant culture. If that fails, double gives NaN and string gives null, while other targets rethrow. The bad string and the failed string are not the same ("--" versus null), and tests should pin down both, along with NaN for bad and unparseable doubles and the throw for an int target on a bad value.